A bullet's death is not counted as a combo miss on its own. Something has to hand it to the combo evaluation by hand. Pooled or destroyed bullets with comboLoss set should break the combo the moment they go, unless they were marked as ignored. This keeps the combo and miss counts correct.

Today Bullet.OnDisable only raises GameEventDispatcher.BulletDeath. ComboController.EvaluateDeathBullet has to be called separately. The existing test calls it directly on a bullet it toggles with SetActive, so it never checks that a real pool return or destroy reaches the combo. My fix is to have OnDisable ask ComboController.Instance to evaluate the bullet before the death event is raised. The null check on Instance keeps scenes without a combo controller working. I prefer this over having every caller of the pool remember to evaluate the bullet, because OnDisable is the one place every death passes through, whether pooled or destroyed. I also update the class summary to match the new order.

The test should go through the real path. I instantiate a Bullet prefab via Pool, mark it with IgnoreMiss, then return it with Pool.Destroy. I also instantiate and destroy a comboLoss=false bullet, and neither should record a miss. Then I take the prefab from the pool again and kill it with DestroyBullet(false). That has to count as a miss of 0 and post sfx_misc_miss, which proves the earlier death cleared the ignore on the reused object. The game-over ratio part of the test stays as it is.